Tapping a security zone opens the passcode dialog. If the user dismisses that dialog without confirming a passcode, the tile still sends a disable or activate request, using whatever passcode was stored earlier. Closing the dialog should cancel the action, so that only a confirmed passcode ever triggers a request.

Today the tile's click handler calls secretdialog.ShowDialog() and ignores what it returns. It then always branches on securityState and sends a disable or activate request with the stored passcode. That passcode is 0 if SetPasscode was never called. The dialog's OK handler calls Close() after owner.SetPasscode, which is indistinguishable from the user closing the window. I'll make the dialog's OK path set DialogResult to OK instead, which also closes a modal form. The tile will capture the result, dispose the dialog, and return early on anything other than OK. This is cleaner than tracking a "passcode was set" flag on the tile, because a stale value from an earlier tap would satisfy that flag. The dialog result is scoped to this one tap.

An invalid entry still keeps the dialog open, since DialogResult is only set when the text parses. The header comments on both files need updating. The existing test theory should gain a case that closes the dialog without OK. That case should check that no ActivateSecurity request is logged and that the tile stays CadetBlue.